The notification message class for a technician's new task, along with its siblings, has an opaque name (T278). The same goes for the base type and the collection types it aliases. Anyone reading, debugging or extending notifications cannot tell what these types are for. Give them descriptive names so the notification code reads clearly.

Right now this class is called T278. It derives from whatever the NotificationMessage alias points to, which is T275. Its constructor takes an Application and a NotificationEvents, which currently points to T34. The Request alias points to T255. The token constants and the IsAllowedUid Guid already say what the class does: it fills #id_task with the escalation's own id and #operator with the operator. Only the type names give nothing away. I'll rename T278 to NotificationTechnicianNewTask and change its constructor to match. I'll repoint the aliases to NotificationMessage, TableSettingsCollection and Request. The sibling notification classes get the same treatment, as do the fields in T237 other than customers.

The file already uses using-aliases. Because of that, I only retarget three of the aliases, and apart from the class and constructor names the body of the class stays exactly as it is. I'm leaving the Guid, the tokens and the logic alone. The constructor is internal, so whoever instantiates it is probably a factory in the same assembly. I still need to find it and update the name there. A build across the whole solution is the real check. A test should confirm that the renamed notification still resolves by its IsAllowedUid and still substitutes its tokens as it did before.